Clean up a few spots in the checkout page where a value is stored in a single-use local variable just so it can be assigned on the next line. These temporaries add noise. Remove them so the code reads more directly, and keep behaviour exactly the same.

The checkout page has two places where a value goes through a throwaway local. In the loop over customerOrder.MenuItemCustomizations, the joined selection values go into itemIntruction, a misspelled local, before being copied to item.SpecialInstructions. In OnSuccess, the awaited result of ReCaptchaComponent.GetResponseAsync goes into reCaptchaText, then into reCAPTCHA_response. Neither local is read anywhere else. I can assign directly in both cases and remove the misspelled name at the same time. I keep the "Need for Mercury payment" comment on the merged line because it explains why the field exists.

The coupon service has the same pattern with displaySize feeding ValidateCouponOptions.DisplaySize, so I inline that one too. Evaluation order is unchanged: the await still finishes before the assignment, and RenderPaymentCard still runs afterwards. No test needs to change. The existing checkout flow should still produce the same special instructions and reCAPTCHA response.